The registration page of the licensing wizard describes its fields with type and check names that no longer match the shared form-field component the sign-in page is moving to. Its e-mail, mandatory, password-match and minimum-length checks need to line up with that component's vocabulary. Otherwise the page fails to build, or its fields are not checked as intended. The registration form should refuse what the licence and profile services would not take: empty required fields, an address that is not an e-mail, and a retyped password that differs. It should also keep its existing length limits and drop-down fields.

The registration view model builds every form field in its constructor. The text fields (e-mail, password, retyped password, first and last name, company, zip code, telephone) are typed as StringInput. The drop-downs (state/province, dealer, country, industry, job title) are Selector. Their checks use keys such as MinimumStringLength, MaximumStringLength, MandatoryField, DataRepresentationType (on the e-mail field) and PasswordValidator (on the retyped password, seeded with Password.Value). A passwordValidateAction closure keeps that last constraint's ValidationValue in step with the current password, because at construction time the password is still null.

The form-field type these pages use is being replaced by a UserProperty built on ValidationObservableObject. It checks a value whenever the value changes and reports the error under "Value". The sign-in page is already being moved to its vocabulary: String for text fields, MinimumLength, CreateAccountPasswordFormat and CreateAccountMatchPassword. The registration page has to speak the same language. The old names probably no longer exist on the enums. Even where one did, a name like DataRepresentationType does not say it checks an e-mail address. The new component carries an explicit e-mail pattern, so the e-mail field should ask for that check by name with the Email key.

I'll do this as a straight mapping rather than reshaping the fields. StringInput becomes String, Selector becomes Enum, MinimumStringLength becomes MinimumLength, MandatoryField becomes Mandatory, DataRepresentationType becomes Email, and PasswordValidator becomes CreateAccountMatchPassword. MaximumStringLength keeps its name, and every limit constant stays as it is. Labels, hint texts, initial values, the EnumPropertyDataType item lists and the EmptyState default for state/province don't change. I could also give the registration password a format check like the sign-in page's CreateAccountPasswordFormat. That would change what registration accepts beyond the rename, so I'm leaving the password's single Mandatory constraint alone. I'll also add the ValdeZa.SpeechExec.UICommon.ViewModel import, which the moved types probably need; I still need to confirm exactly which type pulls it in.

The trap is the lookup inside passwordValidateAction. It finds the match constraint with SingleOrDefault on the key. If I rename the key in the constraint list but not in the lambda, the lookup quietly returns null. The retyped password would then keep comparing against the null it was built with, and no error would be raised. Both places have to use CreateAccountMatchPassword, and the sign-in page needs the same pairing. Another edge to keep in mind: the component leaves a never-entered (null) value without an error until the page sets it to an empty string. So mandatory and minimum-length checks only bite once the page's field validation runs. That behaviour belongs to the pages and I'm not touching it here.

Other places that refer to these enum values, such as the sign-in page, other wizard pages and the component's own validation switch, have to move together. The rest of the project needs a look for leftover references to the old names.

A test should build the registration view model and pin down several things. An address without the at-sign-and-dot shape is refused. A retyped password that differs from the password is refused, including after the password changes once the form is built, which exercises the closure. A required field set to empty carries an error. A name longer than its maximum is refused. And valid values leave HasError false. That lines up with the new licensing wizard tests on whether the form refuses what the services would not take.